The tests for engineering, RF settings, GPS/IMU and the other console tabs all need three helpers: connect to a reader by IP, wait until the active reader is idle, and type into boxes then click a handler and wait. Today these live as static methods inside the network settings test class. Every other test class has to pull them in with a static import of that class and pass the fixture in by hand. The helpers should belong to the shared console fixture, so any test can use them without depending on another test class. Test behaviour must stay the same.

Right now `NetworkSettingsTests` holds three public static helpers, and each takes the `ConsoleFixture` as its first argument. `Connect(fx, ip)` waits up to 20000 ms for a non-"**" row in `lstSensors` whose second column is the IP. If that row is not already the selected one, it selects it. It then waits up to 30000 ms for `txtIPv4Address` to show the IP and for the reader to be idle, and on failure it reports `messageResult`. `Idle(fx)` takes the active `AsyncReader` from `readerCollection`/`activeReaderIndex`. It reads the private `tasks` queue by reflection and checks `!IsBusy()` together with an empty queue, twice, 50 ms apart, because `IsBusy` is false in the gap between two queued commands. `Run` types values into text boxes, clicks the named handler, and waits until the reader is idle and the condition holds.

The problem is where these helpers sit, not how they work. `EngineeringTests`, `RfSettingsTests` and the GPS/IMU tests reach them through `using static Tests.NetworkSettingsTests`. So one test class is serving as a utility library for the others, and every call has to repeat `fx`. A test class that exists to cover network settings should not be something every other suite depends on. It also makes each call read `Run(fx, …)` when the fixture is the obvious owner.

I'll move `Connect`, `Idle` and `Run` onto `ConsoleFixture` as instance methods, so callers write `fx.Connect("127.0.0.1")`, `fx.Idle()` and `fx.Run("btn…_Click", cond, ("txt…", "…"))`. The fixture already exposes `Get`, `Text`, `OnUi`, `Click`, `SelectReader` and the static `WaitFor`, and these helpers are built on exactly those, so they fit there naturally. I could have moved them into a separate static helper class instead. That would still leave the `fx` argument everywhere and add a new place to look for them. Extension methods on the fixture would also work, but since the fixture is ours, plain members are simpler. The bodies move over unchanged: the same timeouts, the same double idle check with its 50 ms pause, the same reflection on `AsyncReader.tasks`. The reflection and threading usings (`System.Collections.Concurrent`, `System.Reflection`, `System.Threading`, `System.Threading.Tasks`, `AsyncRFIDReader`) then leave `NetworkSettingsTests` and go to the fixture's file.

The call sites are a mechanical rewrite. In this file the constructor becomes `fx.Connect("127.0.0.1")`, every `Run(fx, …)` becomes `fx.Run(…)`, and the two `WaitFor` conditions that checked `Idle(fx)` now call `fx.Idle()`. The static import goes. The same happens in the RF settings and GPS/IMU files. The GPS/IMU file still imports `Tests.ReaderSetupTests` for `Reread(fx, …)`, and I'm leaving that helper where it is for now. `NetworkSettingsTests` itself probably calls these helpers too, and it and any other suites need the same rewrite. I'll search for every remaining `Connect(fx`, `Idle(fx` and `Run(fx` to catch them.

There are edge cases. Inside the fixture the helpers use `this` where they used the `fx` parameter, and the `WaitFor` calls stay static. `Run`'s params tuple list must keep allowing zero entries, because calls like `btnStopModulation_Click` and `btnReprogram23880_Click` pass no boxes. If the `Idle` method name clashes with an existing fixture member, I'll need to check that before compiling.

No new test is needed, because this is a behaviour-preserving move. The existing suites are the check: they must compile without the `NetworkSettingsTests` static import and pass as before. Connecting to 127.0.0.1 or 127.0.0.2 should still select the right row, and each `fx.Run` should still wait for idle before its condition is judged.